When the BatchLetter.docx template is missing, batch letter creation quietly writes a plain document listing the raw field values instead of failing. The letters should always come from the template. The claims test should check the real letter layout (doctor line, member/dependant line), not just that the words appear somewhere.

Today CreateBatchLetter checks whether templateFolder's BatchLetter.docx exists. If it does, the method copies it and replaces each «name» with its value. If it does not, it makes a new document with one "key: value" paragraph per field. The claims test only asserts that the member number and "Jones" occur somewhere in the document's InnerText, which the fallback document also satisfies. So a missing or broken template goes unnoticed. I'm dropping the fallback so the method always copies the template and lets File.Copy fail if it isn't there. That also makes the DocumentFormat.OpenXml import unneeded, and the doc comment has to lose its "without that template" clause.

In the test I'll join the body paragraphs' InnerText with vbLf. Then I can assert whole lines: "Dr A Jones" and "Member number: " & member & "   Dependant: 1", each wrapped in vbLf. A merge field split across runs, or a wrong layout, then fails instead of passing by chance. These assertions depend on what the template looks like, so that needs a look. Whether the test environment's strProvLetters and template folder actually hold the template also still needs checking.